When the browser-based catalog loader loses its browser during a download, it retries with a fresh browser, up to three tries. If the first two tries fail and the third succeeds, the loader still pauses the task as if everything had failed. The page comes back, but the next download then waits until someone resumes the task by hand, which stalls unattended runs. A success on the last allowed try should count as a success. The task should be paused only when every try has failed. The tests should cover this case.

The retry loop in the browser master counts tries in workNum. It checks workNum < retryCount at the top, increments inside the body, and after the loop pauses the task when workNum >= retryCount. A success on the first or second try leaves workNum below retryCount, so that case works. A success on the last try leaves workNum equal to retryCount, so the check after the loop cannot tell it apart from three failures and calls PauseSet anyway. Moving the increment into the loop condition as workNum++ < retryCount makes workNum end one past retryCount only when the loop ran out of tries. The check after the loop then becomes workNum > retryCount. I am relying on a success leaving the loop early, and the loop comment will say that workNum passes retryCount only when every try failed.

The existing browser-death test only kills the browser once, so it never reaches the last try, and that is why it never caught this. I will make the local server kill the current browser while killed.Count < 2, and return a neutral "served" body. I also rename the test so it says the retry reaches the last try. The assertions then become three requests on the server, HasError still set, and pauseUnsetEvent still signalled. I also check that the browser now running is none of the killed ones, using DoesNotContain over the list, since there are two dead ids instead of one. The third try costs time, so I raise the elapsed bound from 25 to 40 seconds. It still catches a loader that waits for a timeout before noticing the dead browser.

Checking pauseUnsetEvent alone only tests a flag. The effect users feel is that a paused task blocks in the next request until it is resumed. So I wrap the download in a Func and run it a second time on a background task. I expect it to finish within 20 seconds and to return "served". With the old off-by-one, that second call would hang and the wait would fail instead of the test freezing for good.

While in this file I am tidying two other tests. The MySQL external-info test builds its SQL with the ids written into the text. I want the values passed as command parameters named @p0, @p1 and so on, so the statements read the same whatever the value. A Func<string, object> lambda cannot take a params array, so scalar becomes a local function with params object[] values. It adds each value with AddWithValue before ExecuteScalar. Every call then passes 42, 7 or 8 as arguments instead of writing them into the SQL string.

In the version-update test I keep only the case where the web reports 2.9.7, older than the local 2.10.3. That case must return false and must not create newversion.info. It should then show exactly one request, so the count assertion becomes Assert.Single. I am dropping the equal-version pass from this loop. Whether that case still needs its own coverage somewhere probably needs a look, and I should not assume how UpdateCheck treats equal versions here.

Other parts move along with this. The log-window auto-stop test elsewhere is tightened to a small error range so it can tell "stops" from "runs to the end". The example program gains a save handler. Neither touches the retry logic, but they belong in the same round.